A test that flips the catch sheet to the tip page checks the page's tip against the weekly lake bonus for "lakeMinnetonka". That is the wrong lake, so the assertion reads the wrong bonus. The test should compare the tip against "lakePowell"'s bonus, the lake the tip actually reports on.

Right now the test runs the engine for a little over a second and flips the sheet right. It loads the flipped page and fetches the WeeklyLakeBonus via GetFromLake("lakeMinnetonka", GameTime.Now). It then asserts that the bonus's ReportText equals the text of sheet.NormalPage.Tip. It also asserts that the tip names the bonus lure's inventory name and that ViewLureButton is active. The tip page reports on "lakePowell", so looking up Minnetonka compares against a bonus the page never shows. The fix is to change only the lake ID in that lookup. The assertions that follow stay the same, because they read the expected tip text and lure from whichever bonus is fetched.

I am not rewriting the test to work out the lake from the sheet. The test should state the expected lake explicitly, so that a bug in the sheet's lake choice still fails the test. I should check that "lakePowell" has a weekly bonus for the current GameTime, since a null bonus would fail the test with a null reference rather than a clear assertion. Other tests are being updated alongside this one: play awards now wait for a reputation level, and daily catch slots can be bought. None of that should touch this check, though I will rerun the suite to be sure.